The severity names in the action/system log (Report, Important, Warning, Error) don't make their ordering obvious. It is unclear whether "Important" is above or below "Warning", and call sites use them inconsistently. We want the severity levels renamed so that each name carries its rank, from informational through warning to error. Every place that logs should then use the renamed level that matches what it means. The log should read consistently, and anyone adding a log call should be able to choose the right level without checking the enum definition.

Right now every logging call passes a member of LADRlib.ActionLog.ErrorLevel to FormProject.AddToActionLog, WorkingProject.AddToActionLog or LADRlibSystem.AddToSystemLog. In this file that means Warning when the GeoReM standards list can't be downloaded or a single standard's composition file can't be fetched. It means Error when a profile or a project can't be opened. Elsewhere, callers use Report for routine notes such as setting a calibration curve to auto, and Important for dwell-time and XML/FIN loading problems. None of the names say where a level sits relative to the others, and Important is the vaguest.

The enum members are being renamed with a level prefix: Lv0_Info, Lv1_Warning, Lv2_Error. Once the old names are gone, every call site stops compiling until it is moved across. This file only needs Warning mapped to Lv1_Warning and Error mapped to Lv2_Error. Control flow stays exactly as it is. The download failure still returns, a failed item still continues so the rest import, and the profile and project failures still log only when TaskControl.Abort is false. I prefer the rename to keeping the old names as aliases beside new ones, because aliases would let the ambiguous names linger. A rename makes the compiler point out every use.

The one mapping that needs judgement is Important. In the file-loading code, I'm mapping it to Lv1_Warning. Those messages report a load that didn't happen, such as no dwell times found, a mass missing from the timing template, or an exception while parsing. They aren't fatal to the application, so warning fits. Report goes to Lv0_Info. Whether Important ever meant something a warning doesn't cover, for example forcing a message to pop up, is something I should check in ActionLog's display logic before settling the mapping. Any filtering or colouring keyed on level values should also be checked in case it relied on the old ordering.

Other files use the enum too, so they all have to move in the same change or the solution won't build. For tests, I want the enum values to keep a strict order of Lv0_Info below Lv1_Warning below Lv2_Error. I also want one check per path here: a failed GeoReM download logs at Lv1_Warning, and a failed profile or project open logs at Lv2_Error, but only when the task was not aborted.